Dropped objects bounce around the height they were dropped from instead of the ground they are heading for. When something drops from above or below its destination, it settles and blinks at the wrong height. The bounces should land at the destination height.

Right now the height function treats startPosition_.y as the floor. It computes y = v0_*t_ - g*t²/2 relative to the start, counts a landing when y goes below zero, cuts v0_ to 70%, restarts the hop, and always returns y + startPosition_.y. So the whole arc and every later bounce sit on the start height, and destPosition_.y is ignored. I keep the same formula and change only the reference. While state_ is NONE_EATABLE, which is probably the initial flight, the arc is measured from startPosition_.y. After that it is measured from destPosition_.y. A landing now means the absolute height y + baseY drops below destPosition_.y. When that happens, baseY snaps to the destination so the frame's return value sits exactly on it.

The landing branch probably moves state_ out of NONE_EATABLE, and I need to check that, because later hops depend on it to use the destination base. One case needs a look: a start lower than the destination. The first frames of the arc would then read as an immediate landing. A test should check that the first landing returns destPosition_.y from both a higher and a lower start, and that later bounces peak above the destination.